The default customized database folder under My Documents always ends in "V12", whatever product version is installed. Newer releases still put user customizations in the V12 folder. The folder name should follow the product's current visible version, so each release gets its own matching default location.

Right now DefaultCustomizedDBFolder joins the Personal special folder with a name built by string.Format from "BelneLia\\Aspen Exchanger Design and Rating" and the literal "V12". The version suffix is hardcoded. Someone has to remember to edit this line on every release, and if they forget, a new version silently shares or reuses an older version's default folder. The project probably already keeps the user-facing version string in EDRVersionInfo.VisibleVersionName, so I'll use that in place of the literal. I won't add another constant here that would drift out of sync the same way.

This is a static field initializer, so VisibleVersionName has to be ready before this class's static initialization runs. That needs a check. Its format is also worth checking: "V12" came with its own "V", so the property should probably return something like "V12" and not a bare number, or the folder name changes shape. The trailing comment still says V12, but it only describes the Windows default path as an example. A test should pin down that the default folder ends with the product name followed by the current visible version.